The entity static metadata registers navigators with bare integer literals for the related entity's type id. For example, CompanyDefaultAccountEntity's "Account" navigator passes 31. Nothing ties these magic numbers to the entity types they stand for. If the EntityType enum changes, they go stale silently and the runtime resolves the wrong related entity. They should be tied to the enum so they stay correct.

In CompanyDefaultAccountEntity's static metadata, the "Account" navigator ends its AddNavigatorMetaData call with the literal 31. The comment above it says the trailing values are handed to the framework unchanged. This last argument is the type id of the related entity, here AccountEntity. Other entity classes use literals the same way: 63 for CardEntity, 71 for CategoryEntity, 220 for TagEntity. Some SetEntityCoreInfo calls also pass a bare number where most use a cast from EntityType. The literals only work while the EntityType enum keeps its current ordinals. If an entity is added or removed and the enum is renumbered, these numbers point at a different type and the compiler does not notice.

The fix is to replace the literal with a cast of the matching member, (int)global::VALNEVIK.Brivodex.Domain.LLBLGen.EntityType.AccountEntity. That matches how most SetEntityCoreInfo calls already pass their own type id. Hardcoding fresh numbers would just repeat the problem. The value should stay the same as long as the enum ordinal is 31, but I still need to check that before relying on it. The same rewrite applies across the other entity classes, including collection navigators such as CommentEntity's. The "passed as given" remarks in those comments go away there. A test should assert that each registered navigator's target type id equals the EntityType of the declared related entity type, so that a renumbered enum is caught.